Default header entries include configuration children (TypDokladu, KeyXPath, Description) that must never get merged into a document. At the moment each caller strips them itself, and a caller that forgets will merge that configuration into the declaration. I want GetHeader to return clean header content, so that every consumer gets the same result without stripping anything itself.

Right now GetHeader hands back the matching configuration node itself. The document-merging method in this file clones that node and removes the TypDokladu, KeyXPath and Description children before it takes OuterXml. The form code and several import paths repeat the same loop over the same three names on an XDocument before calling UpdateOriginal.Xml. That duplication is the problem, because any new caller has to remember the strip. My plan is to move the clone-and-remove into GetHeader at the point where it finds the match, and drop the copies in the callers. Cloning, instead of editing n in place, keeps the loaded configuration intact for later lookups.

The callers that parse header strings probably get those strings from GetHeader's OuterXml. That needs a look, because dropping their strip is only correct if every such path goes through GetHeader. A null child is skipped, so an entry without Description still works. A test should check that the returned node has none of the three children, that its other content is kept, and that a second lookup of the same key still finds the entry, which shows the stored configuration was left untouched.